The plane nature icon lookup in the shared UI helpers no longer lines up with the plane data, which now carries the nature type from the Dravinix namespace. Callers passing a plane's nature should get the right type icon again, and the project should compile.

Today UIDataUtils keys its icon table and GetPlaneNatureIcon on an unqualified PlaneNature. Elsewhere the plane data now uses Dravinix.PlaneNature: PlaneParameterMgr parses the nature attribute into it, and PlaneParameter stores it. So a value like parameter.Nature probably no longer fits this helper's signature, or resolves to a different enum. I qualify the dictionary type, its four entries (Agility, Attack, Defense, and the existing Blance spelling) and the parameter with Dravinix.

I avoid adding a blanket using Dravinix at the top of the file. Both LocalizeUtils and Dravinix.LocalizeUtils are still referenced side by side in pages like PlaneUnlockedPage, so an import would probably make other unqualified names ambiguous. The lookup behaviour stays as it is: a nature missing from the table still leaves iconName null, and the caller gets null.

The other call sites of GetPlaneNatureIcon still need a look, to confirm they pass the Dravinix type. A test should check that each of the four natures returns its icon name and that an unmapped value returns null.